When I save three-outlet (SaveThreeConcent) or single-output (SaveSingleOutput) shutdown settings in the console, OS shutdown should end up enabled. Today the saved state keeps whatever the OS shutdown flag was before. This is worst when saving from the backup menu. The console then shows and keeps a setting different from the one I meant to apply.

For Menu.SaveSingleOutput, and for the three-outlet save path, the code first sends the settings through CommonDefine.CommitToServer. When that returns 1, it copies the pending m_ fields into the committed ones: isOSShutdown from m_isOSShutdown, OsShutdownMode, waitTime and the time values. So the committed isOSShutdown is only as good as m_isOSShutdown. If the user reaches the save from the backup menu, m_isOSShutdown is probably never set to true, and the console records the old value.

Saving these settings means OS shutdown is turned on. So after a successful commit I set both m_isOSShutdown and isOSShutdown to true. Setting both keeps the pending and committed state in step, so later saves do not read them as unsaved edits. I do this only inside the result-equals-1 branch, so a failed commit leaves both fields as they were.

I still need to check that the SaveThreeConcent and SaveSingleOutput builders send the enable flag to the server themselves. If they don't, the server and the console could disagree. A test should save through both menu paths, including the backup one, and check that OS shutdown reads back as enabled.